The scanner helper has three problems. If anything goes wrong mid-scan, such as a failed device connection, a bad item, a failed transfer or a failed save, the "scan finished" callback never fires, so a caller's busy indicator or counter stays stuck. The stream from the stream-based scan method is positioned at its end, so reading it straight away returns nothing. Saving to a ".tif" path does not produce a TIFF, though ".tiff" does. Every scan attempt should report its end, the returned stream should be readable at once, and both TIFF extensions should be honoured.

Both scanning paths raise StartScaner, connect through deviceInfo.Connect(), take device.Items[1] and transfer the image. Then they call StopScaner as the last plain statement. Any exception from Connect, the item lookup, Transfer, SaveFile or the byte copy skips StopScaner entirely, so a caller that pairs start and stop gets out of step. I'll wrap the work after StartScaner in try/finally and raise StopScaner in the finally. That keeps the exception going up to the caller while the pairing still holds. A catch that swallows the error would hide real device faults, so I'd rather not use one.

In the stream method the bytes are written to a MemoryStream, and it is flushed and handed back with its position left at the end. A consumer like Image.FromStream or a plain Read would see zero bytes unless it rewinds first. Setting Position to 0 before assigning the out parameter fixes that for every caller. Returning the raw bytes instead would mean a signature change, and I don't want that.

GetImageFormat maps extensions to WIA format GUIDs, and its TIFF branch only checks EndsWith("tiff"). A ".tif" path probably falls through to whatever the default is. Adding an EndsWith("tif") check to the same branch fixes it. No other checked extension ends in "tif", so nothing else gets misrouted.

Tests should pin down three things. A ".tif" scan must load back with the TIFF raw format. StopScaner must fire once per ScanerImage or GetImageStream call, including a failing one if a fault can be forced. The stream from GetImageStream must be decodable without seeking. Other helpers in the library are getting similar cleanup, but this class needs nothing beyond these edits.